The shipped General master template should be a system-wide default that every user gets, not an entry in the radiologist user's own settings. The tests that rely on where it is configured have to keep working once it lives at system level.

Today this test setup copies the shipped settings and then rewrites cfg/users/radiologist.xml. It drops every line containing \master_templates\General, so that the shipped default does not come before the test's CT template. Once the General entry moves into the system configuration, that filter no longer matches anything in the user file. The shipped default would then come first again and the test would pick the wrong template. So I point the same filtering at cfg/system.xml, where the entry will live.

I could filter both files to be tolerant. I would rather not, because that would hide a General entry left behind in the user file by mistake. The filter works by substring, so any other line in system.xml that mentions that path also goes. That needs a look. Related tests also have to follow the move. The templates pane test should check the system scope box, not the user one. The save-as-template test should still see a new template saved with user scope. The test here should pin that the test's own CT template, not the shipped General one, is what gets picked.